The shop package detail popup always shows a price of 0. Because of that, the struck-through "original" price it derives is 0 as well. Players should instead see the package's real price, taken from whichever currency it is sold for (gems, gold or hearts), so the discount display makes sense.

Right now origin_price in ScriptPopupShopDetail is hard-coded to 0. So m_label_price shows "0", and the struck-through m_label_price_del, computed as origin_price * 100 / cost_per, is also 0 whatever the package data says. The package record, JSON_PAKAGE_DB, already holds buy_gem, buy_gold and buy_heart. A package is probably priced in exactly one of those, with the others left at zero.

I'll take the first positive value in the order gem, then gold, then heart, and use heart even if it is zero. That stays a single expression and needs no separate currency field. If a package ever sets more than one currency, gem wins, and that is worth checking against the data. Division by cost_per is unchanged, so a cost_per of 0 would still throw; I should verify the data never has that. Whether a currency icon next to the price needs to match the chosen currency still needs a look. A test should check a gem-only, a gold-only and a heart-only package and the derived struck price for each.